The snooker code hard-codes the ball indices 16 and 21 for yellow and black in the planner, the session and the state defaults. It should refer to the named colours already defined in SnookerSpecs instead, so that the meaning is clear and the sequence logic cannot drift if indices change.

In SnookerPlanner, the code works out which balls are on after a shot. It resets the sequence to 16 when play moves from a free colour to the sequence, and again when the reds run out. It treats a sequence number above 21 as "nothing on" and returns an empty list. Those literals are the yellow and black indices. SnookerSpecs already names them as Yellow and Black and uses them in Spot and Colours. So I switch the planner to SnookerSpecs.Yellow and SnookerSpecs.Black.

The comparison stays a strict "greater than Black". Behaviour should not change as long as the constants equal 16 and 21, which I should confirm. The same literals appear in SnookerSession and in the SnookerState default, so those need the same treatment. The session cases are the initial and reset SequenceColour, the fallback nearest ball, the black-in-sequence check and the re-spot. A test should confirm that once the reds are gone the yellow is on, and that after potting the black nothing is on.